Production terminals and power generators report their working efficiency without regard to whether they are powered. When a machine is meant to depend on power, losing power should reduce or stop its efficiency. Efficiency should honour each machine's runtime power setting.

Today ProductionTerminalDefinition builds its resource container from CreateDefaultResourceContainerImplementation(0, 0, -1) and sets getCurEfficiency to impl.CreateGetCurEfficiency() with no arguments. So the efficiency function has no way to know about the definition's power configuration. PowerGeneratorDefinition has the same gap. Both definitions expose runtimePowerSettings, and its isPowered flag is the natural thing to pass in. I plan to give CreateGetCurEfficiency a parameter for that flag and pass runtimePowerSettings.isPowered from every definition. I prefer this to having each instance look up its definition at evaluation time, because the container is already built per definition.

Other callers of CreateGetCurEfficiency probably also need updating, or the parameter needs a default, so I still need to check them. For generators, isPowered may mean something different from consuming power, which I also need to check. The terminal's takeAll and peek behaviour stays the same. A test should confirm two cases. A machine whose settings mark it as powered gets an efficiency that follows power availability. One not marked as powered keeps its previous efficiency.